The real-time display conditions saved into a document come back wrong: one of the leading settings is overwritten by the first colour entry. Both the default and the dialog-entered values need to be stored without overlap so the document can later show them unchanged.

Both storage paths behave the same way today: the defaults from defdis_int and the dialog values from kob.GetrealtiDat. Each copies the leading settings to Docum_int[lb+206]. The upper bound of that first loop still needs a look, but the colour entries 17..25 land at Docum_int[lb+193], which is 210..218. If the first loop covers indices 0..4, as the new test's comment "ints 0..4 at 206.., colours 17..25 at 211.." suggests, slot 210 gets written twice. The setting stored there is then replaced by colour 17.

The fix is to shift the colour block up by one to Docum_int[lb+194], which puts it at 211..219. The same correction is needed in both paths. Moving the settings instead would break the 206 base that other code probably relies on. I still need to check that whatever reads these values back uses 211 and not 210, and that slot 219 is free. A test should fill 206..210 and 211..219 with distinct values, open the real-time conditions, and assert that every value comes back unchanged.